Every caller of LocalizationService.Localize has to cast the result to string, using either (string) or "as string". This happens in view models, command classes and menu extensions across the activity component, including the time-scale tooltip and the "Complete" group header. The casts are noise. They also hide a real difference: a hard cast throws on a non-string value, while "as string" quietly yields null. Localize should hand back text directly, so callers use its result as a string with no casts. Every existing localized message, caption, tooltip and name must look the same as before.

Today Localize evidently returns something broader than string, because every use site converts it. SetToolTipCurrentTimeRange does this once for each TimeScaleUnit case and once in the default branch. LocalizeCompleteGroupHeader casts its single lookup. The command classes use casts for OutputProvider messages and for ViewService.ShowMessageBox text and captions. One overplanned-warning call uses "as string" for the question and the caption. With this many copies of the same conversion, the fix belongs in Localize: it should return string, and each caller should just use the value.

A wrapper such as a LocalizeString helper that does the cast would leave two ways to localize and keep the cast in one more place. Changing the return type does not let the compiler find the sites that still cast, because a redundant cast still compiles, so I will also search the whole project for "(string)LocalizationService.Localize", "(String)LocalizationService.Localize" and "Localize(...) as string". I need to check whether anything relies on the old, wider return type, such as a XAML markup extension or a converter, probably in files I have not updated yet. Those need a look before I change the signature.

There is one edge case to settle. Where the code used "as string", a non-string result became null. Where it used a hard cast, a non-string result threw. After the change, both paths get whatever Localize returns for a missing or unusual key. I need to confirm what that is, either the key or a placeholder, so that string.Format in ReplaceRealizeRequirementCommand still receives a usable format string. While I am here, I can drop the redundant (System.Collections.IList) cast on _states in InitSubElements. It is probably already an IList, and AddList should accept it as-is.

Tests should cover three things. Each TimeScaleUnit value, plus the default, should set ToolTipCurrentTimeRange to the text for its key. LocalizeCompleteGroupHeader should return the text for "TimeScaleUnit_Complete". A missing key should produce the same visible result as before, rather than an exception or null.